When the server refuses a station's data download, for example because it does not know that station, the synchronisation page should show "Failed to synchronise." so the user is offered a way back to login and is not left stranded. This needs end-to-end test coverage in the start-up flow.

The start-jobs test logs in, waits on the loading page until the URI ends in "/sync", and checks that the section list comes back as "sec-1" and "sec-2". It then renders Logout and expects the browser at "/login" with the auth cookie cleared. That covers the happy path of a download, but nothing yet checks what the Synchronisation page does when the server rejects the download. I want that failure pinned down, because the user's way back to login depends on it.

The cheapest way to get a refusal is to save login settings through ILoginSettingsService with a station the server doesn't know. I use server.Settings("PDA9"), then render Synchronisation directly and wait, up to 15 seconds like the step before, for "Failed to synchronise." to appear in the markup. I place this before the Logout step so the logout assertions still hold afterwards. Probably the page component itself needs a look, to confirm that a refused download reaches that message and doesn't throw or hang.